The generated license web service proxy lives in the odd namespace JalteZa.Core.JalteZa.LicenseWebService, while the code that consumes it sits in JalteZa.Licensing. The proxy types should be reachable from the licensing namespace so that the licensing code reads consistently and no longer ties itself to a Core-prefixed path.

The licensing code imports JalteZa.Core.JalteZa.LicenseWebService and also fully qualifies the web service Client type with that path in both InstallClientData overloads. That path is needed only because of the namespace the generated proxy was declared in. I am moving the proxy's namespace declaration to JalteZa.Licensing.LicenseWebService. Every reference in this file has to follow: the using directive and the two parameter types. The explicit qualification on Client probably exists to avoid a clash with some other Client type, so I am keeping it fully qualified and only changing the prefix. Dropping it could quietly resolve to the wrong type.

The behaviour of InstallClientData stays the same. The two-argument overload still delegates with skipPermanentLicenses false and saveData true. The other import, JalteZa.Core.JalteZa, stays as it is. Any other file that references the old proxy namespace still needs a look. A build is the main check, because nothing at runtime changes. If the proxy's XML namespace were derived from the CLR namespace, that would matter for serialization, and I need to confirm it is not.